When the example game scene is built, its wolves do not take their ability values from the balance sheet, and the meat prefab is not registered as cloud food. This holds even when a sheet id is given. The scene should do both by itself, so that a run configured with a sheet uses the sheet's numbers without any hand wiring in tests.

Today GameScene.Wolf sets the wolf's side, size and mustLookOnTarget, but it leaves cloud false. Animal therefore never reads the "Wolf" sheet, even when GameManager.balanceSheetId is set. The meat prefab is built with a Food component, but it is never added to CloudHelper.foodPrefabs. The flow test covers for both gaps by hand: it adds the meat itself and builds its own wolf with cloud turned on. I am moving both steps into the scene builder. That way spawned bots and the program entry point, which now takes the sheet id from its first argument, get them too.

Spawned wolves are clones, so their names probably carry "(Clone)". Animal needs to drop that suffix before it looks up the sheet, and it should recompute the level after it applies the row. The test should then drop its manual setup. It should step the host once, take the first spawned bot from the first bot area, and check that Health's value is 80 and moveSpeed is 9.